The redeem tests have grown past what this suite should cover. The player-ID test also copies the ID to the clipboard, rewrites the save file and restarts the game. The promo loop feeds in an empty entry. The referral test checks an input marker and drives the bulk popup. The suite should drop to the core path: the ID is valid, comes from the device and is shown on the redeem screen; promo-style and birthday-style codes go through; and a valid friend ID opens the expected mailto request. The other popup, visit and screen tests are being trimmed the same way.

Today PlayerIdMadeAtStartIsValidShownAndCopied starts in the cafe and keeps the returned directory. It checks that the player ID is valid and equals the five-character identifier derived from SystemInfo.deviceUniqueIdentifier, then opens redeem and looks for the ID on screen. After that it keeps going. It clears GUIUtility.systemCopyBuffer, taps the copy button and compares the buffer. It then edits the save through DataManager.Instance.SaveFilePath, replacing the PlayerID with "abc", restarts from the directory and expects the screen to rebuild the ID. The promo test loops over "SPRING99", "0badf00d" and an empty string. The referral test asserts a "check" object under the input and then runs the bulk popup with "zzzzz", expecting the Chinese invalid-ID message and no second URL.

The need is scope. Each of those extras leans on something beyond the redeem screen's core job: the system clipboard, the exact JSON form of the save file, a restart, or a sub-popup with its own error text. Sibling test classes are being cut back to their core assertions in the same pass. PopupTests loses the name wizard and the quit-ok path. VisitTests loses seating and the senpai page. ScreenTests loses the FAQ and photo checks. So I want RedeemTests to match that narrower shape rather than stand out.

I could keep these paths as separate tests instead of deleting them. But the sibling classes just drop theirs, and a half-kept set would still carry the same reliance on the clipboard and the save format. So I remove them here. Once the file edit is gone, nothing uses System.IO, and StartInCafe's return value is no longer needed, so the call just discards it.

What has to stay intact: the validity check and the device-derived equality, the on-screen "playerid" line, and the final Assert.Empty on Player.Errors. In the promo loop, the two remaining codes still run through _Enter and the ok button as before, and the comment must describe only those two. Dropping the empty string means an empty entry is no longer exercised through that loop. I have to make sure the rest of the loop body doesn't assume a third iteration. In the referral test, the mailto assertion stays exactly as it is, with Assert.Single on urls right after the ok tap. The existing finally block keeps its cleanup.

Afterwards the tests should still pin down three things. The ID made at start is valid, comes from the device and is displayed. Both code styles pass through the promo entry without errors. A valid friend ID yields exactly one mailto URL starting with the expected encoded subject and body. I should run the Player collection to confirm these still pass, and check that the helpers or constants these tests used, such as the ROOT paths, are still referenced elsewhere.